The comment above the showcase pair copies in BuildMode4 says they sit to "the left and the right of the stand" but does not say from whose point of view. Readers can't tell which copy is which. The comment should state that the camera looks from +z, so +x is on the left.

The loop over "Left" and "Right" creates children named "Shoes" + side + "Copy" under stand. It places the Left copy at x = -3999.5 and the Right copy at x = -4000.5, so "Left" has the larger x. Someone who assumes +x is the viewer's right would think the names are swapped and might "fix" the offsets. The naming is correct once you know the camera looks from +z. From that side, +x appears on the left.

So I only change the comment to record the viewpoint and make the +x-is-left convention explicit. Swapping names or values would change behaviour and break anything that looks these objects up by name, so I leave the code alone. No logic changes and nothing else needs to change. There is nothing new for a test to pin down, though a layout check could assert that the Left copy has the greater local x.